The camera-framing code in CourtScene is hard to read because it leans on fixed-point and rig helpers whose names say nothing: a conversion to float, a percentage constant builder, a zero constant, and two rig operations that copy or narrow bounds. Anyone tuning the eye position, the overlay bounds or the zoom damping has to look up each helper first. These helpers should carry names that say what they do, consistently across CourtScene, AiController and other callers, with no change to gameplay or camera behaviour.

The framing logic in CourtScene works on fixed-point values (Scalar, FixedVector) and turns them into floats for Unity math. Most conversions go through `cmm()`. Percentages come from `Tuning.cmp(n)`, the zero vector component is `Tuning.gwc`, and the rig is updated with `CurrentRig.cyz(CurrentCamera)` or `CurrentRig.czc(CurrentCamera)`. The meaning shows only from use. `cmm()` sits wherever a float is needed, as in `Mathf.Clamp(this.Ball.Y.cmm() + ...)`. `cmp(50)` is a lead time of 50 in the `bti` prediction calls and a 50% scale in AiController. `czc` runs after the rig's hrq/hrs/hrr bounds are widened by `30f * aperture`, so it probably narrows the rig against the camera, while `cyz` probably copies the camera into the rig.

The cause is just naming. The arithmetic is fine, but a reader checking why the eye jumps to the ball's far side, clamped to ±2000, or why `zoomDamping` drops to 0.92f or 0.9f must decode each helper inline. So I'll rename the helpers: `cmm` to `ToFloat`, `cmp` to `Percent`, `gwc` to `Zero`, `cyz` to `CopyFrom`, `czc` to `Intersect`. In the same pass the AiController callers pick up related names: `gwd` to `One`, `gwe` to `Hundredth`, `cda` to `Normalize`, `cln` to `Floor`, `clk` to `Pow`, `clp` to `Lerp`, `cll` to `Sqrt`, and the velocity component `bl` to `z`.

I rename the helpers themselves rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation, and readers would keep meeting both. Renaming in place means the compiler flags every leftover call, which is the check I want. The cost is that every caller in every file must change together. That covers the AiController files here and probably others, so I need a project-wide search for each old name before building.

I'm keeping the scope tight. `cly()`, `MathUtil.cld`, `Tuning.cmw`, `Tuning.cmr`, `bti`, `bps` and the rig fields hrq/hrs/hrr/hrr keep their names in this file. Their meaning is less certain from context, and guessing wrong would be worse than leaving them opaque. Renaming `cmr` together with `cmp` is tempting, but `cmr(-25)` and `cmr(150)` in AiController look like a different unit, so it waits. The `(float)` casts in front of `this.Ball.Y.ToFloat()` become plainly redundant once the name says it returns a float. I'll leave them, because removing them is harmless but is not this job.

Edge cases are about ambiguity, not values. `Normalize` on a FixedVector returns the previous length as a Scalar, as `Scalar speed = velocity.Normalize()` shows. That is worth keeping in mind, since Unity's `local.Normalize()` in the same file returns nothing. `Percent(250)` and `Percent(125)` must keep meaning values above one, not clamped percentages. `Zero` must stay a Scalar and not become a float, because it goes straight into `new FixedVector(...)` and `MathUtil.Max(...)`. Any replay or networked path that depends on exact fixed-point results is untouched, because the bodies don't change.

The test is that nothing observable moves. With the same inputs, the camera eye position, ViewOffset, overlay bounds, chosen zoom and yaw damping, and AiController's ManeuverTimer and stop-step results should match what they were before the renames. A recorded-replay comparison of camera state per frame, plus the project building with no remaining references to the old names, pins that down. A small unit check that `Percent(50)` times a value equals half of it, and that `Hundredth` equals `Percent(1)`, would also guard the new names against future misuse.